This report viewer file no longer compiles against the reorganised shared libraries. Some of its using directives point at namespaces that are probably gone, and one imports a class as if it were a namespace. The file needs to build again so the report screens keep working.

At the top, the file imports SharedLibrary.Classes, SharedLibrary.SP, SharedLibrary.ViewModel and SharedLibrary.Unit. It also has a plain using for SelraRio.BusinessLogic.StoreXFromToAreaManager. A sibling report file already reaches that same StoreXFromToAreaManager with a using static directive, so it is a type and not a namespace. The plain using is therefore wrong. The SharedLibrary sub-namespaces probably no longer exist, or nothing in this file needs them. Helpers that now seem to live in the Utility namespace would not resolve. I am dropping the four stale imports, changing the manager import to using static, and adding using Utility. Other report files in this project need the same cleanup. Where a General name is ambiguous, some of them use an alias such as General = Utility.General instead of importing all of Utility.

Unqualified calls in this file that used to reach manager members now resolve through the static import. Before settling on the blanket Utility import, I still need to check for name clashes with types in SharedLibrary or DevExpress. There is no runtime behaviour to test here. The check is that the project builds cleanly and the store/area report still opens and fills its lookups.